When no layout is chosen in the layout combo, the party pending list report renders with only the report's built-in layout, which probably gives no usable column view of the data. The wanted outcome is a sensible default printout of the pending bills (date, book, bill no, party, city, days, amounts, balance) without the user first designing and saving a .repx layout.

Right now, when CMB_LAY_OUT has text, I load the matching .repx from _REPX_PATH. Then _xrep_pendlst gets DS as its data source. When the combo is blank, nothing is loaded, so the report falls back on whatever its class defines. That is probably a useless output for a first-time user. The other report forms (ledger, trial balance, registers, stock) are getting the same treatment through GARRETRA.Printer.ReportBands.AddBands. So I'll use that shared helper here too rather than building bands by hand in this form.

I call AddBands only when the trimmed combo text is empty, so a chosen layout is never overridden. I pass DS.Tables(0), no header captions, and the columns BILL_DT, BOOK, BNO, PARTY, CITY, DAYS, BILL_AMT, RECD_AMT, BALANCE. I still need to confirm that those names match the query's columns exactly. The call must come before DataSource is set. A test should pin that a blank layout gives those columns in order and that a named layout loads unchanged.